The specification loaders use names that are unclear or misleading. The return-item object data is called `reterm`, and the array of rule descriptions handed to `RuleEngine.Compile` is `ruleProbs` here and has different names in other specifications. I want descriptive, consistent names across the loaders so readers can follow how objects and rules are set up. Behaviour must not change.

In this loader, the `StaticObjectData` for `x9ReturnItem` sits in a variable called `reterm`. The meaning of that name is unclear, and it does not match its neighbours such as `checkview`, `file` and `forward`. The `RuleDescription` array is called `ruleProbs` and is passed to `RuleEngine.Compile(this, ruleProbs)`. Other specification loaders give the same array different names, such as `validators` and `strings`, and this is part of a wider cleanup that calls it `rules` everywhere. I am renaming `reterm` to `returnItem`, because it describes what the object is, and `ruleProbs` to `rules`. I am not touching the rule contents or the dictionary keys. The string "x9Bundle" in ValidParents also stays as it is, because it is data, not a name.

Each variable is local to the Load method, so renaming it only means updating every reference inside that method. `reterm` appears where it is declared and in the dictionary entry keyed by `typeof(x9ReturnItem).Name`. `ruleProbs` appears where it is declared and in the Compile call. I still need to check that this method has no other local already called `rules` or `returnItem`. There is nothing new to test. The existing checks that loading compiles and rules still fire with their codes should keep passing unchanged.